When the API is hosted by something other than its own executable, such as the test runner or `dotnet app.dll`, the database ends up resolved relative to the host process rather than the application. Tests need a custom factory to cope with this. The database should always sit beside the application's files, whatever the host. A legacy location that is the same as the current one must never be treated as something to migrate.

`EnsureDbInCorrectLocation` takes `Path.GetDirectoryName(Environment.ProcessPath)` as the executable directory and makes it the working directory. Under `WebApplicationFactory` or `dotnet app.dll`, the process is the dotnet host or testhost, not our app. So the working directory, and with it the relative "monitoring-dashboard.db", lands in the wrong place. That is probably why the tests carry their own `ApiEndpointsFactory`. `AppContext.BaseDirectory` points at the folder holding the application's assemblies in every hosting mode, so I'll use that instead of patching around the process path.

This raises an edge case. When the app runs from the old build output, one of the `locationPaths` can resolve to the same file as the working database. The loop would then see an existing "legacy" file and an existing current file and could destroy the only copy. I'll skip any location whose full path equals the full path of the working db.

The tests can then drop the custom factory and use `WebApplicationFactory<Program>` directly. The migration test should compute the working file from `AppContext.BaseDirectory`. It should check that a legacy file replaces a stale working copy.